The HTTP handler that renders barcode images is harder to read than it should be. Its request method wraps everything in a try/catch that only rethrows. A local variable for the UTF-8 query parameter is named as if it were about showing text. The private field for the QR error-correction level uses a PascalCase name that looks like a public property and matches the barcode object's own property name. I want this tidied so the code reads honestly and matches the naming style of the other fields, with no change in behaviour for callers.

Today `ProcessRequest` reads the query string, prepares the barcode, creates a `Bitmap`, writes it as PNG through a `MemoryStream` into the response, and flushes. All of that sits inside a `try` whose `catch` does nothing but a bare `throw`. A bare rethrow keeps the original stack trace, so the wrapper changes no behaviour. It only adds a level of indentation and suggests there is error handling when there is none. I can drop it and leave the body as it is: the `using` blocks for the bitmap and the stream, the `image/png` content type, the `Response.Clear()` call, and the `Flush()` after the bitmap is disposed.

In `readQueryString`, the value of the `UseUTF8` parameter goes into a local called `l_barcodeShowUTF8`. "Show" belongs to the display-text parameter further down, so this name is misleading. It is a rename of a local inside one block, with three uses. The parse into `this.useUTF8` through `parseBool` stays the same, and so does the `IsNullOrEmpty` guard.

The field `QRCodeErrorCorrectionLevel` is the only private field here in PascalCase. The others are camelCase, such as `useUTF8`, `pdf417Compact` and `dataMatrixShape`. Because of that, `this.barcode.QRCodeErrorCorrectionLevel = this.QRCodeErrorCorrectionLevel;` reads like a property copied onto itself, and a reader could mistake the field for a public member of the handler. I considered mirroring the target property in camelCase as `qrCodeErrorCorrectionLevel`. The shorter `qrCodeEcl` fits the query parameter name `QRCodeECL` and the parser name `parseECLMode`, so I'll use that. The field is private, so the only references are in this class: the declaration, the assignment in `readQueryString`, and the copy in `prepareBarcode`. All three have to change together or the class won't compile. The compiler will catch any reference I miss. Reflection or serialization keyed on that field name would probably be unusual for a handler, but a quick search of the project is still worth doing.

There are no new edge cases in behaviour. A missing or empty `QRCodeECL` still leaves the field at its default. An exception from `readQueryString`, `prepareBarcode` or `CreateBarcode` still propagates to the ASP.NET pipeline exactly as before. `Flush` is still reached only after a successful write.

A test should confirm that the refactor is neutral. It should send a request with `UseUTF8` and `QRCodeECL` set and check that the barcode object receives the expected `UseUTF8` and `QRCodeErrorCorrectionLevel` values. It should also check that the response has content type `image/png` and a non-empty PNG body. Finally, a request that makes generation fail should still surface the original exception, with no wrapping and no partial image written.